When a battle ends, the result page shows the collected gold and gems, the survival scores and any extra rewards, but the player can do nothing there. A won battle's take cannot be banked and the player cannot go back to the map. Online players are not offered the double-loot video. A killed player cannot give up or revive. The page should let a winner collect, and online also watch a video for double loot. A loser should be able to give up, and revive while the battle still allows it. Otherwise every battle ends at a dead end.

PostBattlePanel.Show fills in the titles, the coin and gem totals, the survival score and the previous score, and the extra-reward lines, then activates the panel. It has no buttons, so the result page is a dead end. ShowFinishStageUI waits for delayResultPage, shows the panel and then raises OnBattleResultPageShown. Nothing banks the take or reports the finished level from there. The actions themselves (Collect, DoubleLoot, Revive, GiveUp and the CanRevive check) are being put in UIBattleResultPage. This file only has to expose four buttons and wire them up.

I add collectButton, videoButton, reviveButton and giveUpButton to the panel. In Show, a small helper removes the action from the button's listeners and adds it back before setting the button's visibility. The panel is shown again after a revive and a second death, so adding the listener without removing it first would stack calls. Collect, for example, could then bank twice. Which buttons appear depends on the outcome. Collect shows on a win. The video shows on a win outside offlineMode, since it needs the network. Give up shows on a loss. Revive shows on a loss only while CanRevive holds, so a forced no-revive level, or one whose free and video revives are spent, offers give up alone. Survival is the probable example.

Once a won battle's page is up, ShowFinishStageUI also calls CommunicationController.InitPos(result). This prepares the level-finish report so that collect, or the video first, can send it. I call it only on a win. A loss may still be revived and must not be reported yet, and GiveUp calls InitPos itself after LoseBattle. The summary comments on the panel and on ShowFinishStageUI need updating to describe the buttons and the wait for collect.

The test harness has to build the four buttons under the panel. Tests should check the following. An offline win shows collect and hides the video, banks the gold exactly once and returns to MapCore. A killed player can revive once, in place, with time and input restored, after which the revive button stays hidden. Giving up a survival run records the loss, the score and the statistics, and goes back to the map.